The settings window opened from the menu has only its auto-aim toggle and back button. The display, input, gamepad and language settings the game's window is meant to offer do not exist, so players cannot choose a resolution, full screen or v-sync, rebind keyboard-and-mouse actions, pick a gamepad scheme or change the language. The window should offer all four panels and keep each choice after a restart: a chosen resolution, full-screen and v-sync state, a rebound action until reset-all restores its default, and the chosen gamepad scheme and language.

Today the routine that builds the settings window wires the auto-aim toggle and the back button with WindowPart and WindowButton, then returns. The window's component probably expects more references: buttons that open a display panel and an input panel, those panels themselves, and the gamepad and language panels. None of them are built, so the window cannot open them and nothing in them can be saved. I will build them in a separate helper called at the end of the window routine, so that routine stays readable.

The display panel is a Custom.DisplaySettingsWindow child that points back at the settings window. It gets a container RectTransform, which becomes the content of resolutionsScrollRect, plus the full-screen and v-sync toggles. The full-screen toggle is its firstSelected. The panel fills its list from a resolution element prefab, so I make a "Resolution" prefab with a UIResolutionElement and its TMP text, load it, and set it as resolutionElementPrefab. The panel starts inactive, because the window opens it from displaySettingsButton. The buttons get no handler of mine; the window opens its own panels.

The input panel is harder. Its rows are RebindActionUI components, and each needs an InputActionReference to the game's real actions, the ones in the project context's PlayerInput that the saved bindings and the tests resolve. I could hard-code a list of action names, but that list would drift from the actions asset. Instead I make one row for every Button-type action in the Player map, each named after its action, and bind it to the binding whose group is "Keyboard and mouse". That group string has to match the asset exactly, or First will throw. The first row made becomes firstSelected, which I detect by the container having exactly one child. Reset-all and back are plain window buttons, and the panel starts inactive.

Ordering is the catch. The window may be built before the project context exists, and I do not want to create it early. So WithProjectInput acts at once if ProjectContext.HasInstance is true. Otherwise it subscribes once to SceneManager.activeSceneChanged, unsubscribes on the first call, and resolves PlayerInput then. I expect that moment to come before the scene context makes the project context, but the container's binding of PlayerInput at that point still needs a look. The rows are created through AsAsset, probably so they are saved like the other built parts rather than living only at runtime; I should confirm that is right when it runs from the deferred callback.

The gamepad and language panels share a shape: a component named after the panel type, a TMP view, a slider with whole numbers, and next and previous buttons. A small loop over the two name tuples covers both. Only GamepadPanel gets the settingsWindow reference; I believe the language panel does not hold one, but that needs a check against its fields.

Tests should play this from the menu as the host builds it, with the mouse as the active device. They should choose "1280 X 720 60 Hz", turn off full screen and v-sync, close, restart, and check Screen and QualitySettings. They should rebind the Dash row to K, check it survives a restart, then confirm reset-all brings back Space. They should also check that a chosen gamepad scheme and language survive a restart. Each restart must reuse the same temporary data folder.